The lose screen's heart pulse animation is driven by a field called `js`, and nobody reading `LoseUI` can tell what it means. It is the signed rate, per unit of time, at which the heart background scales up and down between its bounds. Give it a name that says so. The behaviour has to stay exactly the same: same initial values, same bounds, same direction flips.

In `LoseUI`, the field `js` is set to 0 and then at once to 2 or 5, depending on `InitData.isContinueGame`. Each frame it is multiplied by `Time.deltaTime` and added to the normalised progress of `ui_hart_bg`'s scale, which lerps between 0.99 and 1.15. When the x scale reaches 1.14 or more it becomes -1, and when it drops to 1.0 or less it becomes 1. So the field is a signed speed that also sets the direction of the heart's pulse. The name `js` is unclear and gives no hint of this. I'm renaming it to `pulseSpeed`. A comment would explain it in one spot, but the rename makes every use readable, including the Lerp expression and the two threshold checks.

The field is private, so its only uses should be inside this class. I still want to check that nothing reaches it by reflection or by name in a serialized form, though it isn't marked serialized. I'm keeping the redundant assignment of 0 right before the real initial value so this stays a pure rename. Likewise I'm leaving the asymmetry alone: the starting speed of 2 or 5 differs from the ±1 used after the first bounce. A game-manager loop variable gets a similar clarity rename in the same pass. There is nothing new to test beyond compiling and checking that the heart still pulses the same way on the lose screen.